The tag-handling part of the kernel no longer builds. It still refers to a change counter, a strategy-based tag-property factory and a TagKey constructor that takes a whole changed item, and none of these are available to it any more. It also carries using directives for namespaces it does not need. I want it to compile against the current types with no change in behaviour. Keys must still come out unique under parallel callers, and tags with empty names must still be skipped. Until this is fixed, the Kernel.Tag code cannot be built or tested.

Today GetNextKey uses Interlocked.Increment on a field with an unclear name, TMPyyfcSfE. The reset code elsewhere in the class also zeroes that field. The counter is now called changeCounter, so I point GetNextKey at it and update the reset to match. That keeps the atomic increment, so concurrent callers still never get the same key. Both the download loop and the changed-items loops build keys with new TagKey(item). The other callers in Kernel.Clients now build a TagKey from the string name, so I pass item.Key here too. The existing String.IsNullOrEmpty guard on Key still runs before construction, so empty names are skipped as before.

Tag properties were built through StrategicTagProperty.CreateTagProperty, and that dependency, together with the Kernel.Tag.Strategics import, is going away. Routing everything through one generic factory again is not an option. The changed-items path works on ChangedItemWithTypeServer, and its factory casts to that type and throws InvalidCastException for any other item. The download loop may get a different item type, so it calls CreateTagPropertyFromChangedItemDownload, and the changed-items path calls CreateTagPropertyFromChangedItemWithType. I still need to check that the download factory accepts the item type that loop actually receives.

The property map is still reached as Nmqy6NhQYe. That name probably resolves through an accessor in another part of the partial class, so I leave those references alone. I drop the unused usings: Kernel.Configuration, Kernel.Tag.Strategics, Kernel.Topology.Objects and ServiceCommonTypes.Ports. Tests should check three things. GetNextKey must return distinct values when called in parallel, and must restart after a reset. A TagKey built from item.Key must equal the key the client side builds for the same tag. Duplicate and empty-key items must still be ignored as they are now.